The tool-enable scripts set a sprite's tint back to opaque white with hand-written four-float literals. The same value is spelled in several ways across the character scripts, as new Color(1, 1, 1, 1), new Color(1F, 1, 1, 1) and new Color(1f, 1f, 1f, 1f). This makes the "tool is now active, show it at full colour" step harder to read and to search for. The script for the first character's tools should state this reset plainly and the same way the other tool scripts do. Nothing the player sees should change. Colliders, star icons and tutorial hints must behave exactly as they do today.

In ToolColliderEnableDisableScriptForCharacterFirstOne, each step unlocks one tool: medSprayGlass, tweezerCottonGlass, surgicalNeedleGlass and cornRemoverGlass. Each step does the same things. It activates the matching Star under the "forCharacterOneTwo/Tools" path, enables the tool's BoxCollider, and sets its SpriteRenderer colour with new Color(1, 1, 1, 1). Then it instantiates the tutorial prop and parents it to this object. The colour line exists to restore full tint and alpha after the tool has presumably been shown dimmed while locked.

That literal is exactly Unity's built-in white: RGBA 1,1,1,1. Writing it out by hand hides the intent, and the sibling scripts for character three write the same value with different suffixes. The clearest option is to assign Color.white. It is a static property that returns a new struct each time, so nothing is shared or mutated between renderers. I could pull the value into a field on this class, but that would add a per-script constant for something the engine already names, and the other scripts would still differ. I am not adding a helper that sets the collider and colour together either. The blocks also differ in star index and prop setup, and this change is only meant to make the intent readable.

The edge case I care about is exact equality. new Color(1, 1, 1, 1) gives exactly 1.0 in every channel, and so does Color.white, so rendering is identical, alpha included. Anything that compares a renderer's colour against white later still sees the same value. I am touching only the four full-white assignments. If a dimmed colour is set elsewhere in this file, it stays a literal because it has no built-in name. I apply the same replacement to the character-three finger scripts so the pattern matches across the project, and I should check any remaining tool scripts for the other spellings.

A test should drive each step and confirm the tool's SpriteRenderer color equals Color.white and its BoxCollider is enabled. It should also confirm the matching Star object is active and a tutorial prop has been instantiated under this transform, so the behaviour stays the same as before.